The criteria form builds each field's filter as a single value or a from–to range. Fields whose definition marks them as lists of values (numeric or text) should match any one of several values entered separated by semicolons, instead of one value or a range.

Today each criteria element's from and to strings become a filter part, using BETWEEN when both are filled and going through Literal with the numeric flag. Nothing reads the element's "type" attribute, so a field meant to take a list like "3;7;12" gets treated as one value. I plan to read "type" case-insensitively. For "multinumeric" or "multitext", I split from on ';', trim each piece and drop empty ones. For numeric lists I also drop pieces that decimal.TryParse rejects under the current culture with NumberStyles.Number. I then emit one equality per value joined by OR, and skip the range logic with continue, so to is ignored for these fields.

The OR group needs parentheses, because the parts are probably combined with AND. If no usable value survives, I emit field = '' or field = 0 rather than dropping the criterion. Otherwise a list of bad numbers would widen the filter to everything. I still need to check that the file imports System.Globalization and System.Linq. Tests should cover mixed valid and invalid numeric pieces, whitespace, an all-invalid list, and text values passing through Literal quoting.